In the coin shop panel's item-population loop, the loop variable is called `temp`, which says nothing about what it holds. Rename it to describe the item info so the loop reads clearly. Apply the same naming cleanup to similar vague locals in other lobby panels, with no change in behaviour.

The `Charge` panel walks `DataManager.Instance.ItemInfoDicactionary` values. It skips any entry whose `ShopNum` is not `ShopType.Coin`. For each coin item it instantiates `coinItemPrefab`, parents it under the grid, and sends it a `SetItem` message with `DontRequireReceiver`. The loop variable `temp` is used in the filter and in the message call, and the name hides that it is an `ItemInfo`. I'm renaming it to `itemInfo`, which matches its type and reads naturally next to `itemObj`.

This is purely a rename. The filter, the instantiation, and the `SendMessage` options stay as they are, including the existing comment about blank items when the prefab has no receiver. The same pass touches `GameReady`, where `it` becomes `passiveItem`, and `PopupSubItem`, where `index` becomes `itemIdx`. No behavioural test is needed. Compiling and checking that the coin grid still fills as before is enough.